The intersect enumerator for hash sets, like several nearby helpers, spells out fully qualified names such as System.Collections.IEnumerator, System.IDisposable and System.NotSupportedException. The file already sits inside System.Collections.Generic, so this qualification is redundant and makes the declarations hard to read. The aim is a cleaner, consistent style with identical public surface and behaviour.

HashSetIntersectEnumerator<T> lives in namespace System.Collections.Generic. Its base list names IEnumerator<T>, System.Collections.IEnumerator, System.IDisposable, IEnumerable<T> and System.Collections.IEnumerable. The non-generic IEnumerator and IDisposable are already inherited through IEnumerator<T>, and IEnumerable comes through IEnumerable<T>. So listing only the two generic interfaces leaves the set of implemented interfaces unchanged. The explicit members for IEnumerator.Current, IEnumerator.Reset, IDisposable.Dispose and IEnumerable.GetEnumerator still bind to those inherited interfaces.

Because lookup walks outward through the enclosing namespaces, the short names IEnumerator, IEnumerable and IDisposable resolve to System.Collections and System without extra using directives. So does NotSupportedException. Inside System.Collections.Generic, IEnumerator with no type arguments cannot be mistaken for IEnumerator<T>, because arity separates them. I'll confirm the project has no other non-generic type of those names that could shadow them. Reset still throws NotSupportedException and Dispose stays empty.

The same cleanup applies in the neighbouring extension classes, where System.Func, System.Collections.Generic.IDictionary, KeyValuePair, EqualityComparer, NotSupportedException and InvalidOperationException get shortened. Each of those files still needs a check that the short name resolves to the same type there. For tests, the struct should still report IEnumerator, IEnumerable and IDisposable among its interfaces. Enumerating an intersection through the non-generic IEnumerable path should give the same items, and Reset should still throw NotSupportedException.